On the players page, the "new player" and "new player sample" buttons sometimes stay disabled after the organisation rights come back, so users can't create players. Also, after a player is deleted, a stale entry for it lingers in the players lookup, which can cause errors or wrong state later. Both should behave correctly.

When the organisation rights arrive, ReceivedOrganisationrights only toggles the _noMorePlayerAvailable indicator from rights.canCreateAnotherPlayer. Nothing in that path turns _newPlayerButton and _newPlayerSampleButton back on, so if they start non-interactable they probably stay that way. I want them enabled once rights are known, but not in the Generate3D or GenerateVR modes of AbstractControler.Mode, where creating players presumably doesn't apply. I set this before the try block so a later exception there can't skip it. Whether the buttons should also depend on canCreateAnotherPlayer still needs a look.

On removal, the code finds the player in _players by Id, destroys its gameObject and removes it from the list. The player is also held in _playersDictionary, keyed by an int, and that entry is never dropped, so the dictionary keeps a destroyed GameObject. I don't know if the key matches the player Id, so I find the entry by comparing the stored GameObject to _players[index].gameObject. Then I remove it and break at once, before Destroy, so changing the dictionary doesn't break the loop. A test should check that after removal the dictionary has no entry for that object, and that the buttons become interactable only outside the two generate modes.